The field-origin enum has been renamed so its members read None, Parent, Child and Link. This file still refers to the old Infocol member, so it no longer compiles. It should use the new name and keep exactly the same behaviour for those fields.

Right now this file branches on `Origin == UTransFieldOrigin.Infocol` in three places:
- When deriving the related column name, it returns `ColumnName.Substring(1)`.
- When resolving `_originField`, it falls through together with `None` to `this`.
- When resolving the base field, it returns `BaseFieldInit`.

Elsewhere in the project the enum members are being renamed: NoMatch becomes None, OTrans becomes Child, Object becomes Parent, and the old member this file uses becomes Link. The code that builds field identifiers already groups `Link` with `Parent`. The fix is a pure rename to `UTransFieldOrigin.Link` in all three spots, with no logic change. I'm not keeping Infocol as an alias. Two names for one value would bring back the inconsistency the rename is meant to remove.

The comment above the column-name branch still says "Infocol columns"; I'll probably reword it so it matches. An empty column name still throws from `Substring(1)`, and that behaviour is unchanged.

Tests should pin down three things for a Link-origin field:
- Its column name is its own name minus the first character, for example "xPrice" gives "Price".
- Its origin field is itself.
- Its base field is `BaseFieldInit`.

A None-origin field should still return `Field.Empty` as its base field.